The tests for query construction and saved searches leave three cases unchecked. The first is input to ToAllQuery with stray spaces and a quoted single word. The second is a keyword value that ends in a backslash. The third is a keyword-search definition that is serialized and then read back before it is run. Each of these can break quietly, so each should be pinned by a test: the query text should stay right, the escaping should close the phrase correctly, and a restored search should still find the right track.

The query constructor test checks ToAllQuery only on clean, single-spaced input such as red "big car". A leading space, a doubled space or a quoted single word could produce empty terms or lose quotes, and that goes unchecked. I'm adding " \"red\" big  car" with the expected result +"red" +big +car. That pins both things: whitespace is collapsed, and a quoted word keeps its quotes. KeywordQuery is tested with embedded quotes, but not with a trailing backslash. If the backslash is left unescaped, it would escape the closing quote of the phrase. So I'll assert that "AC\" becomes title:"AC\\", with the backslash doubled before the closing quote.

In the serialization test, the copy of one search definition already goes through the formatter, but the keyword SearchDefinition is built directly and searched at once. A KeywordSearch that loses its type, field or value during serialization would not be caught. Rather than adding a separate test, I'll reuse the existing formatter and stream variable, pointing it at a fresh MemoryStream. I'll serialize a new SearchDefinition wrapping KeywordSearch("track", "albumartistkey", "Elvis"), rewind the stream, deserialize it, and search with the restored Query and Sort. The expected result stays the single "Blue Moon". This probably needs no production changes, though if an assertion fails, QueryConstructor or KeywordSearch's serialization needs a look.